The economy tests define a private no-op stub of Metrics named Metrics0. Nothing in that name says what the stub does, and the same unclear name appears in several test files. Give the stub a name that says it records nothing, use that name everywhere, and leave test behaviour unchanged, so the tests read clearly.

In this test class, Metrics0 is a private sealed subclass of Metrics. It overrides methods such as SetCurrencyBalance so that metric calls made while exercising LivesRefillService and SynchronizeLives do nothing. The "0" suffix is unclear, and readers have to open the class to learn that it is a do-nothing metrics sink. The sibling economy tests (the minishop presenter tests and the deal service tests) each declare their own private Metrics0 with the same role. SilentMetrics says what the stub is, so I'll use that name in all of them for consistency.

Each stub is private to its own test class, so every rename stays inside its file. In this file that means the class declaration plus the two places that build SynchronizeLives. The other files also need their instantiations updated, for example ExchangeGold, AddCurrency and SubstractCurrency. I'm not merging the stubs into one shared helper, because their overridden members differ between files. Merging them would be a larger change than a rename. Nothing about behaviour changes, so no new test is needed. The existing refill tests should still compile and pass exactly as before.